The ConfigForm code is hard to follow because its names say nothing. There is a helper called GetComps and a loop variable `comp`. The timer is called `timer1`. SaveState's parameter is named `langTexts`, which is what ApplyLanguage calls its dictionary, even though here it is a writer. I want these renamed so each name says what the thing is: the controls that carry language keys, the writer being filled, and the timer that waits for a pause in typing. Behaviour must not change. This is part of a wider naming tidy-up across the forms.

ApplyLanguage and SaveState both loop over the array returned by GetComps. For each control, ApplyLanguage reads the Tag as a key and sets Text when Localizer.GetLangText returns a value. SaveState writes Tag and Text to its StringTableLogWriter parameter. That parameter is called `langTexts`, the same name ApplyLanguage gives its Dictionary<string, string>, so a reader can easily mistake one for the other. The input-changed handler stops and restarts `timer1` so that OnInputPaused fires only after a quiet spell. The timer's name hides that job. The doc comment has to state it outright as "timer1 (500 ms interval)".

I will rename GetComps to GetLocalizableControls, which matches the name FileChoiceDialog and NameEntryDialog already use for the same idea. The loop variable `comp` becomes `control`. SaveState's parameter becomes `writer`. `timer1` becomes `pauseTimer`, and the comment changes with it. I am not introducing a shared helper or changing the loops over mainMenuStrip and tools_contextMenuStrip. The aim is readable names, not restructuring. The dialogs' ApplyLanguage methods get the same kind of local rename, `s` to `translation`.

The timer field is declared in the designer partial class. There, `timer1` must become `pauseTimer` in the construction line and everywhere else it appears, probably including its Tick wiring and Interval setup further down. Otherwise the build breaks. While I'm in that file, I'll drop the explicit lambda parameter types in the event handlers, since the delegate type already fixes them. A designer regeneration may try to bring back old names, so I will check the field declaration carefully. I also need to search for any other references to GetComps or timer1. GetComps is private, so those should be confined to this class.

There is no new behaviour to test. Building is the main check. Beyond that, I'd confirm that SaveState still writes the same entries in the same order as before. I'd also confirm that ApplyLanguage still leaves controls untouched when the translation is blank, and that typing blank text still doesn't restart the pause timer.